In the file download actions, the variable that holds the MIME type returned by MimeMapping.GetMimeMapping is called fileName, right beside a real filename variable. This makes the code easy to misread and misuse. Rename it so the content type is clearly a content type. Behaviour must not change.

The download action reads the file into fileBytes and calls MimeMapping.GetMimeMapping(filename). It stores the result in a local named fileName. It then builds a ContentDisposition whose FileName is the real filename, sets Inline to true, appends the header, and passes fileName as the content type to File(fileBytes, ...). The code is correct. But fileName and filename differ only in case, and the first one holds a MIME type. Someone could easily pass the wrong one to ContentDisposition or File and get a broken header or a bad content type. Renaming the local to mimeType removes that trap.

It is a pure rename of a local variable. The value, the headers and the returned FileResult stay the same, so no caller is affected. The same pattern, with CompleteName in place of filename, appears in another controller. I rename it there too so both read the same way. A test that requests a known file should check that the content type equals GetMimeMapping's result and that the Content-Disposition header carries the real filename inline.